The EOB learned-data package only carries the learned tag lists. The server needs to know which batch, document and scan queue entry a submission belongs to, and what kind of learning it is. It also needs the user's page recognition results and the field and keyword values they located on the page. Without these it cannot learn from what the user corrected.

Right now the package holds only EOBFieldLearnedTagList and EOBKeywordLearnedTagList. A submission through the new SubmitEOBLearnedData operation can't be tied to its batch, document or scan queue row, and it can't carry the recognized pages or the values the user located. So I'll add BatchID, DocumentID and ScanQueueID as longs, plus the learned page recognition results keyed by page ID. Reusing RecognizedPage means importing the Client namespace. I'll also add lists of LearnedEOBFieldData and LearnedEOBKeywordData.

The learning type goes in as a plain long, LearningTypeNum, not as the EOBLearningType enum, because the enum doc says the client sends it as a number. The enum is backed by long, so the two line up. The serializer gains list deserializers that return null when the element list is null, so consumers have to handle null lists. A test should round-trip a filled package, check a null list, and check that the page dictionary keys survive.